The side-turn test builds its expected board by editing the result of Solved() in place and then calling Solved() again to read the two end squares. If Solved() hands back a shared dictionary, the swap reads an already-overwritten value. The test should not depend on that. Its comment also names a parameter that does not exist.

EachButtonTurnsOnlyItsOwnSide takes Solved() as expected and paints the three middle squares yellow. It then sets the square at 30 from Solved()[onSide(170)] and the square at 170 from Solved()[onSide(30)]. That is only right if every Solved() call returns a fresh dictionary. I still need to check how Solved() is built. If it ever returns the same instance, the last read sees the value just written at 30, so both ends get one colour and the swap goes unchecked. Other tests that compare against Solved() would also see the yellow squares.

I will call Solved() once, keep it as solved, and copy it into a new Dictionary<Point, Color> for expected. Every read then comes from the untouched snapshot, whatever Solved() does. The test still pins down that 30 and 170 trade colours and the middle three turn yellow. The comment says "side" but the parameter is row, so I'll fix that word too.